Asking whether a format is supported for loading or saving with the `None` engine filter gives the wrong answer. Today it reports true whenever at least one engine cannot handle the format, even if others can. `None` should mean that no engine supports the format, for both loading and saving, so that callers filtering for unsupported formats get correct results.

Right now the `DocumentEngineFilter.None` branch in both the load and save checks negates `ConversionEngine.GetEngineNames().All(SupportedForLoad)` (or `SupportedForSave`). That computes "not every engine supports it", which overlaps with `Any`. A format handled by some engines but not others comes out true for both `Any` and `None`. The comments even describe this reading, but it doesn't match the filter's name or what callers expect, since `None` should sit opposite `Any`. The fix is to negate `Any` in both branches and rewrite the comments so they say `None` holds only when no engine can load or save. I'm leaving `All` and `Any` alone. The fallback `return false` for other filter values stays too.

One edge case is an empty engine list. There `!Any` is true, while the old `!All` was false. Saying "no engine can handle it" is reasonable when there are no engines at all. Tests should cover three cases for each direction: a format supported by only some engines must give false for `None`, one supported by no engine gives true, and one supported by all gives false. Callers that relied on the old partial-support meaning probably need a check.